Turning off drag and drop on a browser does not work. The handlers that were attached when it was turned on stay attached, so the browser keeps reacting to drags after it should stop. A related problem: when a file is dragged over another file, the browser offers a move even when the current folder does not accept transfers. Disabling should really detach everything, and a move should only be offered when the drop can be carried out.

When the enable property changes to true, the callback creates a new BrowserDragDrop for the browser and calls SetHandlers. Nothing holds a reference to that instance except the handlers themselves. When the property changes to false, the callback builds a second, fresh BrowserDragDrop and calls RemoveHandlers on it. That instance never attached anything, so its removal matches no subscription and the original handlers stay in place. To fix this I need to keep the instance that attached the handlers and remove its handlers later. I will store it on the browser in a private attached dependency property. On disable I read that property, call RemoveHandlers if it holds a value, and clear it. The null check covers the case where the property is turned off without ever having been turned on. Storing the instance this way also makes its lifetime explicit instead of depending on the handlers to keep it alive, so I am updating the comment to say so.

In the drag-over handler, a file under the cursor currently sets the effect to Move with no further check. A drop onto a file goes into the current folder, so I will offer Move only when the browser view model's Content.CurrentFolder is non-null and its CanTransferInto is true. In every other case the code falls through to the else branch. Tests should confirm that enable, disable, then a drag leaves no handlers firing. They should also confirm that dragging over a file in a folder that refuses transfers gives no Move effect.